The vote toast data class goes by an unclear name, Cfib, and is reached through several global and local aliases (TUEventSurrenderVote, TUUIVoteToast and others). Readers can't tell these are one type. I want a single descriptive name used everywhere, so vote code is easier to follow.

Right now the surrender vote popup keeps its data in a field typed TUEventSurrenderVote and casts the incoming event to that name in its setup. GameModeVoteSystem builds the same object as TUUIVoteToast. Both names are aliases for Cfib, TUEventSurrenderVote defined with a global using next to the class and TUUIVoteToast with a local using in GameModeVoteSystem's file, and a third alias, TUUIToastPopUpVoteData, points to it as well. Three names for one type makes the vote flow hard to trace. Renaming the class itself to TUUIToastPopUpVoteData and deleting the aliases is cleaner than adding yet another alias or keeping the global usings.

Once the aliases are gone, every use has to name the real type. In this popup that means the data field declaration and the cast from theEvent. The member accesses stay the same, since countdownSeconds and voteSystem are still read off the data. I still need to check the rest of the project for any other use of Cfib, TUEventSurrenderVote or TUUIVoteToast. Nothing changes at runtime. The check is that the project compiles and a surrender vote toast still shows its countdown.